The edge/margin type in Wellevia.Shared.Primitives has Left, Top, Right and Bottom properties that can be set but not read back. Callers that lay out or measure content need those values. Each of the four should be readable as well as writable, and should return what was stored.

Right now Left, Top, Right and Bottom each have only a setter, which writes to the backing fields left, top, right and bottom. Nothing can get those values out through the properties, so any code that wants to use a stored inset has no way to do it. The fix is to give each property a getter that returns its field. I'm putting the same MethodImpl(MethodImplOptions.NoInlining) attribute on the getter that the setter already carries, so both accessors are handled the same way. I'm not changing the fields to be public, and I'm not adding a method that returns all four at once. Either would break with the property pattern this type already uses.

The same setter-only gap shows up across the project, for example Width and Height in the size type and many string and int properties in Contracts. Those get the same treatment. In the Picture class, the setters are currently empty and actually drop the value, so they need a real assignment as well as a getter. Other types with setter-only properties probably exist and still need a look. A test should set each of the four edges to distinct values and read each one back, so a getter wired to the wrong field would be caught.